The box-editing code compares the `reason` argument against bare numbers: 2 when deciding whether styles apply, and 0 when deciding whether reserved words are merged. It is hard to tell what each value means. These checks should use named reason values from the formula model, matching the named serializer modes used elsewhere, with behaviour left unchanged.

In this class, `insertBox` passes `reason == 2` as the flag to `setStyles`. `trimTextBox` loops over the positions strictly between `x0` and `x1` only when `reason == 2`. The text-merge path calls `reservedWord` only when `reason == 0` and the position is not the start of the range. The comment there even says "reason 0", so a reader has to guess what 0 and 2 stand for. The same cleanup is already happening for serializer modes, where `setMode(0)`…`setMode(7)` become named constants. Reason codes should follow that pattern.

I'll compare against `FormulaModel.STYLES_REASON` for 2 and `FormulaModel.INSERT_REASON` for 0. These must resolve to exactly those values, or styling and reserved-word merging change silently. I'd rather not change the `int reason` signatures to an enum, because that reaches every caller. Callers that still pass literals probably need a look next. The stale "reason 0" comment should be reworded. A test should pin down the old behaviour: styles applied on style edits, and reserved words merged on insert only away from the range start.